The purchase-receipt save routine (the one that writes alım fişi line items, creates or updates parti records and the müstahsil makbuz, and posts cari hareket entries) is hard to read because of cryptic local names. `kalemler0`, `su`, `aRow`, `mkRow`, `ambTutar` and an English `date` say nothing about what they hold, and `ambTutar` even suggests an amount when it is a package count. I want these locals renamed to descriptive Turkish names, in line with the rest of the codebase, with no change in behaviour, so the next person to touch this logic can follow it.

This routine takes the line items: the `kalemler` argument if given, otherwise the saved ones when `eski` exists, otherwise an empty list. It passes them to `AlimDegerle` and gets back an `AlimDegeri` whose `Kalemler` list holds the computed values per line. It then walks the saved items. It writes the computed row with `Guncelle`, drops a stale `parti_id`, and when the receipt is complete and the line has a positive `odenecek_kg`, it builds a parti record and saves it through `IcKaydet`. Later it builds makbuz line items from the non-emanet lines with positive payable kg, writes the makbuz, and posts the `fatura_alacak` and commission movements dated by the first ten characters of `tarih_saat`.

Nothing here is broken. The problem is naming. `kalemler0` is just "the items actually in use", so `mevcutKalemler` says it. `su` is the computed row for a line, as opposed to the saved `kalem` next to it. That distinction matters, because the loop reads `parti_id` from `kalem` but `sinif_kodu`, `depo_id` and `odenecek_kg` from the computed row. I'll call it `hesapKalemi`, and use the same name in the makbuz loop, where it means the same thing. `ambTutar` is `ambalaj_adedi` times `pay_yuzde` over 100, rounded to zero decimals. That is this line's share of packages, not a tutar, so `ambalajAdedi` matches the column it is written to. `aRow` and `mkRow` become `partiKaydi` and `makbuzKaydi`, and `date` becomes `tarih`, matching the key it fills.

I could also pull the parti and makbuz building into helpers, or rename the short `fis`, `dg`, `br` and `kom`. I'm keeping to pure local renames instead. The method mixes database writes with ordering rules, such as updating `parti_id` only when `parti` was null and keeping `veri_hazir` on an existing makbuz. A rename-only pass keeps review trivial and carries no risk of reordering side effects. `dg` is used everywhere in the method, and renaming it would make this change bigger without making it clearer.

The edge cases are all about not changing meaning. The guard `i < dg.Kalemler.Count ? dg.Kalemler[i] : null` must stay exactly as it is, since the saved list can be longer than the computed one. The null check and the `> 0` test on `odenecek_kg` carry over unchanged. In the makbuz loop, the `emanet` check and the `<= 0` skip stay the same. The new name `tarih` must not collide with anything else in scope. It only appears as a dictionary key string, so that is fine.

Nothing outside this method refers to these locals, so no callers change. The same kind of cleanup fits the sibling code: the `AlimDegerle` body, where `dg`/`dk` become `alimTuru`/`tarihSaat` and the `fis_` alias is dropped for direct `d.Fis` access; the dashboard's `tus`/`strok`; and the e-müstahsil XML helper `Hy`, which becomes `XmlKacis`. Since `Hy` is internal, any other callers of it probably need a look. I'll do those alongside this.

A test should pin down behaviour, not names. Saving a completed receipt with several lines, one of them emanet, should produce the same parti rows (same `giris_kg`, the rounded `ambalaj_adedi` share, `depo_id` and `sinif_kodu`), the same makbuz items leaving out the emanet line, and the same `fatura_alacak` and commission hareket amounts and dates as before. Re-saving should reuse the existing parti ids rather than create new ones.